Several WinUI voice-call forms use names that give no hint of their purpose. Examples are the public flag `bz` on the outbound-call form, the regex strings `jiance1` and `jiance2`, `ls_1`, `ls_2` and `ls_chanel` in channel transfer, and the keypad handler `A_Click`. Please give these names that say what they mean, and drop redundant `.ToString()` calls, so the code is easier to follow. Behavior must stay exactly the same.

The outbound-call form exposes a public `bz` field. The socket loop in another form sets it false on OUTSIDEBUSY. On OUTSIDETRUE it sets it true and then closes the form. `ReCallOut_FormClosing` reads it and sets `DialogResult` to OK when it is true. Because the field is public and written from outside, renaming it to `IsOk` means both the writers in the socket handler and the reader in FormClosing have to change together. I also want to add an XML summary saying that it means the transfer succeeded. The two validation patterns become `mobilePattern` and `landlinePattern`. Their regex text stays character-for-character identical, so "01012345678" and "12345678" still match and the Regex.IsMatch check is unchanged.

Elsewhere, `ls_1` and `ls_2` become `entries` and `fields`, and `ls_chanel` becomes `channel`. `A_Click` becomes `Keypad_Click`, which means every designer `Click +=` wiring for the keypad buttons must be updated too, or the project won't compile. Calling `.ToString()` on strings from Split does nothing extra, so dropping it is harmless. In SendToServer, the 1024-byte array allocation is thrown away at once, so writing GetBytes(frame) directly sends the same bytes. The same applies to the declare-then-assign `numberOfBytesRead`. Since this is a pure rename, a test should check that the frame bytes for a given token and message are unchanged, and that both phone patterns accept and reject the same inputs as before. It should also check that an OUTSIDETRUE reply still ends with DialogResult.OK.